Message bodies that carry unsigned 64-bit fields (ProfileUpdateBody2's CreatedAtTicks, AccountId, FirstSeenTime and SessionId, and similar fields in other message classes) cannot be encoded when a value is above long.MaxValue. The encode throws OverflowException partway through and leaves the buffer half written, even though the receiving side reads these fields back as unsigned. Any ulong value should encode without an exception and keep its full bit pattern. The unused public cmd and sCmd fields on these bodies should also be dropped.

Right now each ulong field in _encode goes out as a signed long by formatting the value as decimal text and parsing it back with long.Parse. Anything at or below long.MaxValue survives that. The upper half of the ulong range throws OverflowException, so encoding stops at that field. The existing comments say as much, and one of them asks callers to keep the values in range. That is a limit the protocol doesn't need, because the wire slot is eight bytes and the other end reads it as unsigned.

An unchecked cast to long gives the writer the same eight bytes with no text round trip and no failure case. Values up to long.MaxValue produce the same long as before. Larger ones now come out negative on the signed write, and reading them back as unsigned should restore the original ulong. I'm choosing the cast over a range check or a clamp, since either of those would still lose data. I'll also check that these encode methods aren't compiled in a checked context. Field order and the other writes, including Version going first and NeedRefresh being written ahead of DisplayName, stay as they are.

The same pattern shows up in several message classes, so I'm fixing all of them together, along with their comments. The cmd and sCmd fields are never written by the encoders I'm touching. Before I remove them I still need to confirm that nothing else reads them. A round-trip test should encode and then decode 0, long.MaxValue, long.MaxValue + 1 and ulong.MaxValue for each of these fields and assert that the values match and nothing throws.